The flight schedule component fails when it is given an ObservableCollection of flights, even though its public ItemsSource property is typed as ObservableCollection. The bindable property underneath only accepts a List, so assigning or binding a collection is rejected. Reading ItemsSource back after a List was bound also fails. The component should accept any sequence of flight schedules, render it, and return it without errors.

Right now ItemsSourceProperty is registered with type List<FLightSchedule>, and the property-changed callback casts newValue straight to List. The CLR wrapper ItemsSource, though, is typed ObservableCollection<FLightSchedule> and casts GetValue to that type. The two never agree. Setting the wrapper with an ObservableCollection hands the bindable property a value that is not a List, so that value is probably rejected. Binding a List works for rendering, but reading ItemsSource then fails on the cast. My plan is to widen the registered type to IEnumerable<FLightSchedule>, which both List and ObservableCollection satisfy. The callback then materialises the value with ToList, and the null-conditional keeps the existing null path that leaves the component empty. I'll check that System.Linq is imported.

I'm keeping the public ItemsSource type as it is so callers don't break. The getter returns the stored value when it already is an ObservableCollection. For a null value it returns null. For any other sequence it wraps a new ObservableCollection around it. That wrapper is a copy, so editing it does not change what the component renders. The callback still runs only on assignment, not on collection-change notifications. Tests should bind a List, an ObservableCollection, an array and null. Each should render the right rows and return from the getter without an exception. Assigning twice should replace the rows, not append to them.